When the bank-in configuration is validated with no file path filled in, the missing-fields message says "Fil (Ikke fundet)", as if a file had been given but could not be found. It should just say "Fil" when the path is blank. Keep "Fil (Ikke fundet)" only for a path that points to a file that does not exist.

The validation reads `code`, `filepath` and `filetype` from the datasource and builds `missingFields`. When `filepath` is empty, it calls `File.Exists` on the empty string. That always returns false, so the "Fil, " branch can never run, and a blank path gets reported as "Fil (Ikke fundet), ". The outer `else if` already covers a non-empty path that does not exist. So the inner check is useless, and a user who left the field blank is told about a missing file instead of a missing value. I remove the `File.Exists` check under the empty-path branch so that a blank path always adds "Fil, ". The non-empty, not-existing case keeps "Fil (Ikke fundet), ". I also drop the comment that described the old behaviour.

Other files are switching from `using SBO.UI.B1Conditions` to `using static SBO.UI.B1Conditions`, probably because B1Conditions is now a class and no longer a namespace. This file needs the same import change to compile. A test should cover three cases. A blank path gives "Fil, " and not the not-found text. A missing non-empty path gives "Fil (Ikke fundet), ". An existing path adds nothing.